The generated rule-script sources in the Scripting namespace carry long lists of using directives. Many of them point at namespaces these files never touch, and some of those namespaces may not even be available to the scripting build. The noise makes the files hard to read and ties them to assemblies they don't need. Each file should keep only the imports it actually uses, so its real dependencies are clear.

This file's header imports a long list of namespaces: Brix.Units, Common.ErrorHandling, Basis.Core, CrossSectionComponent, CyclicBufferTaskService, PolarClass, ShipLoads, several ShipRules.Common sub-namespaces and a set of BRIX.Rules sub-namespaces (CommonServices, UnitLib, Compiler.Rule, Compiler.RuleUnit, Flags, DebugHandling). As far as I can tell, the code in the Scripting namespace here only relies on System, System.Linq, Allegro.TaskExecution, Common.MessageHandler, CsisModel, HullModel, ShipRules.Common and BRIX.Rules. I plan to keep those and drop the rest. I'm trimming directives rather than reorganising with global usings, because each script file should state its own real dependencies.

The danger is a type or extension method that quietly resolves through one of the dropped namespaces. Extensions are the likely trap: ShipRules.Common.Extensions could be supplying extension methods, and removing it would only show up as a compile error. I'll go through the same cleanup in the sibling Scripting files. The build is the test. The scripting project has to compile with no unresolved types or extension methods, and the rules it produces should behave exactly as before.